The lobby's row builder can fill a component's references but cannot size its arrays. Rows and cells whose scripts index into arrays come out with arrays of the wrong length. Callers need a way to say how long each named array field should be when the row is built.

Right now Row<T> creates a GameObject with the given name and adds a T. It runs the caller's set action, then calls Blank.Fill(c) and parents the object under the tab. Fill decides on its own what to put in the component's arrays. That breaks any script that reads fixed indexes from an array field, and the caller has no way to say how long the array should be. The same helper should also serve for cells, not only quest rows, so I'm widening the doc comment to match.

I'll add a trailing params array of (field, length) pairs and pass it straight to Blank.Fill. Fill has to gain an overload that takes these sizes, and I still need to check how it treats fields that aren't listed. Because the parameter is params, existing Row calls with no sizes keep compiling unchanged. A test should confirm that a named array field comes out at the requested length and that calls without sizes still fill as they do today.